The DAL silos call the busy-indicator hooks ShowDALHourGlass and HideDALHourGlass in several inconsistent styles. Some call sites also reach APSV through a partial path. The wanted result is one uniform, explicit way of invoking these optional delegate hooks across the data layer. That makes the calls read clearly as delegate invocations and keeps future edits consistent.

In the SalesOrderTransferLineImport_Validate silo, ShowDALHourGlass is called before the connection opens. HideDALHourGlass is called in the Finally block, which runs on every exit path. Each call is guarded by a Nothing check and then invoked with bare parentheses. These are optional hooks on GALROREN.Common.Helpers.APSV. Bare parentheses on a delegate-typed property can read like a method call or a property getter. I want the invocation to be explicit, so I switch to .Invoke(). The Nothing guard stays, so behaviour does not change. If no host has registered a hook, nothing runs, as before.

The same edit belongs in the sibling silos: the import Delete silo and the Save and Delete paths of SalesOrderTransferLine. It also belongs in the API class. There HandleDALIsMaxRows gets the same treatment, and the shortened Helpers.APSV references become Common.Helpers.APSV. A newer silo uses the ?.Invoke form. I keep the If Not ... Is Nothing guard here to limit the change. No test should see a difference. At most, a check could confirm that the hide hook still fires when the procedure throws.